When a SpectatorModeLocation has no userID set, hashing it or comparing it with Equals throws a NullReferenceException. That breaks dictionary/set lookups and equality checks on spectator locations. A null userID should hash and compare cleanly, with two nulls treated as equal.

Right now GetHashCode calls userID.GetHashCode() and Equals(SpectatorModeLocation) calls userID.Equals(other.userID). Both dereference userID directly, so any instance whose userID is null throws as soon as it goes into a hashed collection or gets compared. A location can probably arrive without a user (default construction, or deserialization of a partial payload), so this is reachable. The location part already uses location.GetHashCode() and location.Equals, and I'm leaving that as it is.

I'll use the static string.Equals(userID, other.userID), which treats two nulls as equal and a null and a non-null as unequal. In the hash I'll substitute 0 when userID is null, which keeps the 17/23 combining scheme. Equal objects still produce equal hashes, since both nulls map to 0. Tests should cover: hashing an instance with a null userID doesn't throw; two null-userID instances with the same location are equal and hash alike; null vs. non-null is unequal in both directions.